The lighting page of the wizard offers no way to undo a lamp-type change in place: today the user has to leave the page for the main window's Edit menu to take an applied change back or reapply it. The page should have its own Undo and Redo buttons. They should be enabled when there is something to undo or redo, and clicking them should restore the zone's previous lamp type and then the picked one. The test for this page should exercise those buttons, not the menu.

Today Lighting_ApplyUndoRedo loads a source set, drives the lighting page and applies a new lamp type. It then checks undo and redo by calling the main form's EditUndoToolStripMenuItem_Click and EditRedoToolStripMenuItem_Click handlers. Once the wizard page has its own Undo and Redo buttons, that path no longer tests what the user touches on the page. The test should fetch _btnUndo and _btnRedo from the wizard, assert each is Enabled before using it, and check that zone.LampType goes back to the before value and then to the picked one.

I click the buttons by invoking the protected OnClick through reflection with the existing Flags. PerformClick probably does nothing because the form is never shown. Invoking OnClick still runs the real Click handlers, so the wiring is tested without needing a visible window.

Adding the buttons probably means the wizard now checks the pages before lighting more strictly on its way there. A missing TCD path is the likely blocker. So the test writes an empty ncm.tcd into the temp dir and sets Building.TCDPath to it, so those pages pass. Whether an empty file is enough depends on how that validation reads the file, which I still need to check. The summary comment should say the page's buttons do the work. The Enabled asserts pin down two things: undo is available right after Apply, and redo becomes available after undo. The real button code, in the wizard, has to keep them in step with the undo stack.